When a request succeeds but the reply body is not valid JSON for the expected result type, deserialization throws inside the completion callback, so the promise never resolves and callers hang. Such replies should instead resolve with a default value and log a warning, as errors already do.

Right now the success branch logs the raw text and passes it to DeserializeByJson<TResult>. If that call throws, the exception escapes the callback before resolve(objResult) runs, so whoever awaits the request never gets an answer. The existing comment already admits this. The error path below, as its own comment says, ends with resolve getting default, so a malformed reply should behave the same way from the caller's side. I start objResult at default and wrap only the deserialize call in a try. On failure I log a warning in the same method/hash/URL format and then resolve as usual.

I catch JsonException rather than Exception. Other failure types would still escape, and whether DeserializeByJson throws anything besides JsonException probably needs a look. A test should give a non-JSON body, such as HTML, on a successful request and check that the task completes with default(TResult) and doesn't hang. Valid JSON should still deserialize normally.